Baron's position and the center of Baron_Pit are written as two separate copies of the same coordinates, and nothing keeps them in step. If one is edited and not the other, the pit circle drifts away from Baron. The pit's center should always match Baron, with no second copy to maintain.

Right now the Baron property returns a new Vector2 of 4950f, 10400f. Baron_Pit builds a Circle around a separate Vector2 literal, 4950f and 10400, with a 650f radius and 20 as the trailing argument. The two are equal today only because the literals happen to match. The comment on Baron even says that both values must be changed together. That kind of coupling breaks quietly.

I'll have Baron_Pit pass Baron directly as the circle center. Then the coordinates live in one place, and the int-to-float comment no longer applies. Baron is a getter that returns a fresh Vector2 each time, so Baron_Pit still gets an independent value. Both comments need rewording to say that the pit takes its center from Baron. The radius and the 20 stay as they are. A test should check that Baron_Pit's center equals Baron and that the radius is still 650.